On Mono, minimising the main window to the tray and restoring it makes the window run its load handling again, so settings get reloaded. A size the user set before hiding to the tray is then lost. The window should keep its current state across a tray round trip, and the test should prove it.

In the main-window test the sequence toggles always-on-top with Ctrl+T, hides to the tray with Ctrl+Q, waits for NI1 to become visible, and then restores. The test sets m.Size to 640x480 only after the restore, so it never checks whether a size set beforehand survives the trip. On Mono, changing ShowInTaskbar recreates the window, and that raises Load again. frmMain_Load then calls LoadSettings a second time and probably overwrites the live size and other state with the stored values. The fix is a guard at the top of frmMain_Load that exits when FormLoaded is already true, so settings load only once.

The test change is to move the m.Size assignment to just before Ctrl+Q. That way the tray round trip runs with a non-default size in place, and the reload on Mono would undo it. The rest of the test should stay as it is: the WindowState, NI1 and ShowInTaskbar checks, the colour and opacity settings, and the close. I still need to check that FormLoaded is set at the end of the first load. If it is not, the guard never fires. A direct assertion on the size after restore would pin this down more firmly.